Computing the payment value date (Valuta) fails for a return that has no first-receipt date yet but shows a positive refund (Vracilo). The code then reads a receipt date that does not exist and throws. Such returns should get the deadline (RokOddaje) as their base date, the same as a not-yet-received return without a refund. This should hold the same way across the DDPO and DDD form versions.

Today the condition is RokOddaje > FirstReceivedOn, or a positive Vracilo. When FirstReceivedOn is null, the lifted date comparison is false. Without a refund, that sends the return to the deadline branch. With a positive refund, the second half of the condition is true. The branch then reads FirstReceivedOn.Value, which throws on a null. This happens in both outer branches of this method. One adds 30 days before moving to this or the next payday. The other passes the receipt date straight to ThisOrNextPaydayDate.

I could fall back with a coalesce inside each branch. Instead I am putting a null check on FirstReceivedOn at the front of the existing condition. That way a missing receipt date always takes the deadline branch, and the branch bodies and the else paths stay as they are. The existing comments describe the null case, so I am rewriting them to say a return not yet received uses the deadline.

The rest of the behaviour should not move. A receipt date strictly before the deadline still uses receipt. A receipt date on or after the deadline with no refund still uses the deadline.

The same pattern sits in the other form versions. I am guarding those identically, and other versions probably need a look too.

Tests should cover a null FirstReceivedOn with a positive refund in both outer paths. They should assert that no exception is thrown and that the value date is based on the deadline. They should also keep the existing early, on-deadline and late cases unchanged.